The public registration page (DangKy) does nothing. Page_Load is empty, so the gender dropdown has no options, and clicking the register button saves no customer. Visitors need to sign up themselves with username, password, name, gender, birth date and address, and get a message confirming the registration.

Right now both handlers in DangKy are empty. The markup has ddlGioiTinh, CalendarNgaySinh and btnDangKy, but the input text boxes and the result label are not declared in the designer partial, so the code-behind cannot reach them. I'll declare txtTenDangNhap, txtMatKhau, txtHoTen, txtDiaChi and labelThongBao there. On the first load (not on postback) I'll bind the gender dropdown to "Nam" and "Nữ", so the user's pick survives the click.

In btnDangKy_Click, guarded by IsValid, I'll build a KhachHang and save it through ProcessKhachHang.Add. I'll mirror the admin edit page's conventions: GioiTinh is 0 for "Nam" and 1 otherwise, and NgaySinh is stored as SelectedDate.ToShortDateString(). The admin side probably reads that value back with DateTime.Parse. A self-registered user always gets LoaiKhachHangId 1, the ordinary customer type, with no dropdown.

Edge case: if no date is picked, SelectedDate is probably the default date, so a validator or check may be worth adding. A test should confirm that a submitted form creates a row with the expected gender code, date string and type 1, and that the success label appears.